The turret controller does what it should, but it is hard to read and review. It is full of redundant parentheses around ternaries, negation written as `0f - x`, an unexplained 57.29578 multiplier, `base.`/`Object.` qualifiers and named `value:` arguments. It also has vague locals like `instance` and `hitInfo`, a local that shadows the `muzzle` field, and team checks against a bare `0` that hide which team is meant. I want it tidied to ordinary idiomatic C# with the player team named outright. Gameplay must not change at all: aim, fire, flame, lock, heat and reload should behave exactly as they do now.

Today the controller works, but its expressions are noisy. Ternaries are wrapped in extra parentheses, as in `lookYaw = ((turret != null) ? ... : 0f)` and `ammo = (Magazine ? MagSize : 1)`. Negatives are spelled `0f - yawLimit`, `0f - minDepression` and `0f - gunElevation`. The yaw lock converts radians with a literal 57.29578f. `MagReload` inverts its condition as `(!drum) ? doubleReloadTime : drumReload`. In `FireOne` a local named `muzzle` shadows the field, which forces `this.muzzle` on the other branch, and the null check is written as `!(muzzle2 != null)`. None of this is wrong. It just makes every line cost more to read than it should.

The part that matters most is the team check. Both the flame sphere cast and `ToggleLock` filter with `health.team != 0`. `Projectile.Fire` is passed `Team.Player`, so `team` is the `Team` enum, and the bare zero relies on C#'s implicit conversion of literal 0 to an enum. I want to write `Team.Player` so the intent reads directly. I also want the comments to say "the player's own team" rather than "team 0". This stays identical in behaviour only if `Team.Player` is the zero member, and I still need to confirm that in the enum's declaration before making the swap.

The rest is mechanical. I use `Mathf.Rad2Deg` in place of the literal, which is the same value. I use unary minus instead of `0f -`. I flip `MagReload` to `drum ? drumReload : doubleReloadTime`. I drop `base.` on `transform` and `Object.` on `Destroy`, since this is a MonoBehaviour, and I drop the named `value:` argument. The local in `Update` becomes `gm`. The raycast results move to inline `out RaycastHit hit` declarations. The barrel local becomes `barrel`, so `muzzle` refers to the field again, and it uses `muzzle2 == null`. Unity's overloaded equality makes `muzzle2 == null` behave the same as `!(muzzle2 != null)`. Because `||` binds tighter than `?:`, the unparenthesised condition still groups as before.

Two locals that only cache a value go away: `isSighting` in `Update` and `fireHeld` in the magazine fire path. I checked the ordering for both. `isSighting` is read after `ToggleLock` and the cursor-lock block, and neither of those touches `zoom01` or the sight threshold. So evaluating `IsSighting` at the point of use gives the same answer. For `fireHeld`, reading `TankInput.FireHeld()` only when `FireDown()` is false changes nothing, provided those input queries have no side effects. That is probably true, but it is worth a glance at the input class.

I considered going further and pulling the repeated `modules != null ? modules.X : 1f` pattern into a helper. I decided against it because it adds a member and widens the change beyond readability. The inline ternaries without the extra parentheses are already clear. I also keep every number, threshold and comment about behaviour as it is: the 0.18 heat per shot, the 0.8 cooldown stretch, the 600-unit lock range and the 0.4 zoom sensitivity floor.

Since the goal is no behaviour change, tests should pin down behaviour, not structure. Flame damage and target lock should still skip player-team targets and dead targets, while still hitting enemies. A double barrel should alternate muzzles and fall back to `muzzle` when `muzzle2` is missing. Ammo should start at `MagSize` for magazines and 1 otherwise. `MagReload` should pick `drumReload` for a drum and `doubleReloadTime` otherwise. A yaw clamp across the 0/360 wrap, such as hull 350, look 20 and limit 15, should still land at 365.